The loop that builds the daily activity list, and the exception handler around it, use unclear local names such as `datda` and `evvv`. These make the code harder to read and maintain. Rename them to plain, descriptive names, and leave the behaviour exactly as it is.

The loop walks `allItems` in descending `ID` order. For each item it creates a `DailyActivitydata`, copies `item.dates` into its `dt` field and appends it to the `dt` collection. That collection then becomes the `ItemsSource` of `ListView1`. The local for each new object is named `datda`, which reads like a typo. The catch block names its exception `evvv`, which says nothing. I'll rename the loop local to `date`, since it holds a date entry. I'll rename the exception to `ex`, the usual convention.

This is a pure rename. No type, order or control flow changes. The catch still calls `ToString()` and throws away the result, then hides `Act` and `ActLbl`; cleaning that up is a separate matter. I need to check that `date` doesn't clash with another local in that scope. The outer collection is already called `dt`, so I'm not reusing that name. A build, plus a quick look that the list still fills, should confirm nothing changed.